Several measurement and utility routines use local variable names that mislead. The clearest case is a CSV writer called `sr`, which reads like a StreamReader. Others are `csvHeadings` reused for data rows, `temp`, `tempArray` and `reverse_wire`. Readers have to trace each one to learn what it holds. The names should say what the variables are, and behaviour must not change.

In the routine that writes the RX loopback calibration data file, the `StreamWriter` opened on the "RXLoopbackTCData_" CSV is named `sr`. That is the usual abbreviation for a reader, so anyone skimming the later `WriteLine`, `Flush` and `Close` calls has to stop and check its type. Renaming it to `sw` fixes this and matches the common convention. It is a purely local rename: every use stays inside that method, so no signatures, file names or output formats change. I could also wrap the writer in a `using` block, but that changes how resource cleanup happens, and this pass should stay a rename only.

The same cleanup goes into sibling files. `csvHeadings` becomes `line`, because it also carries data rows. `tempArray` becomes `csvLine`, `temp` becomes `calArrayIndex`, `reverse_wire` becomes `in_compression`, and the cryptic alignment-ID strings get descriptive names. Each rename has to reach every reference, or the build fails. A test only needs to confirm that the build compiles and that the generated CSV content is byte-identical to before.